Badges are supposed to follow their board cells. Right now, when a cell goes behind the camera or its board is gone, the badge stays frozen at its last screen position and looks stale or misplaced. Instead, it should shrink away while it cannot be placed and reappear once it can.

The update loop walks the badge dictionary and skips hidden badges, meaning badges whose value is missing or whose parent object is inactive. For every other badge it calls ToLocal with the key and 0.05f. When that fails, the loop simply continues, so the parent RectTransform keeps the last anchoredPosition it was given. From the comment I'm adding, ToLocal fails when the cell is behind the camera or its board is gone, and in that case a stale badge stays visible on screen.

I'll keep ToLocal's result in a local and set the parent's localScale to Vector3.zero when placement fails and back to Vector3.one when it succeeds. Then I offset the position by -26 on y as before. I'm choosing scale over SetActive because the loop treats an inactive parent as hidden and skips it. Deactivating the parent would mean the loop never tries to place the badge again, and it would never come back. This assumes the parent's normal scale is one, which probably needs a check. A test should confirm that a badge collapses while its cell is unreachable and returns at full size, in the correct place, once the cell can be projected again.